The codebase still refers to the old `Telrebex` name for the central static hub and its base component, even though the product is now Wildspace. `Wildspace` is also used as if it were a namespace in some files. The references should be consistent so the project builds against the renamed static class and base component, and so readers don't meet two names for one thing.

In this file, `MaterialEditTab` derives from `TelrebexComponent`. The texture-loading request code reaches the file registry through `Telrebex.fileRegistry` in four places. In `OnTextureStatus` it fetches the registry, and elsewhere it calls `AddTextureListener` and `RemoveTextureListener`, including on cancel and when a listener is reset to `TextureStatus.InvalidListener`. The hub is being renamed to `Wildspace`, which probably now lives as a static class inside the `Wild` namespace. That is why other files switch from `using Wildspace;` to `using static Wild.Wildspace;`. Once that happens, every `Telrebex` reference stops compiling.

I'm doing a straight rename rather than keeping a `Telrebex` alias. An alias would leave the two-name confusion in place. Here that means swapping the base class to `WildspaceComponent` and the registry accesses to `Wildspace.fileRegistry`, without touching any logic. The listener lifecycle and the `onCompleted` invocation stay the same. Other files need the same treatment: `Events`, `port`, `RaycastMask`, `configEnableLinking`, and the singleton controller type. The main check is that the project compiles, and the existing texture-load and cancel behaviour should be confirmed as unchanged.